Files packed into the zip come out one byte longer than the originals, ending in an extra zero byte. An XML error report sent in the zip then no longer matches the file on disk and may not parse. Each zipped entry should contain exactly the source file's bytes.

The routine reads each file into buffer, which it sizes with ReDim buffer(CInt(fs.Length)). In VB the argument to ReDim is the upper bound, not the count, so the array holds one element more than the file. fs.Read fills all but the last slot, leaving a trailing zero. entry.Size is then set to fs.Length + 1 so that it agrees with that padded buffer. The checksum and the written data probably use the same buffer, so the extra byte ends up inside the archive as if it were real content.

The fix is to dimension the buffer to CInt(fs.Length) - 1 and set entry.Size to fs.Length. The size, the CRC and the data then all describe the same bytes. Moving to File.ReadAllBytes would also work, but sizing the array correctly is the smaller change and keeps the current flow. An empty file gives ReDim buffer(-1), which in VB is an empty array, so that case still works.

A test should open the zipped error XML and compare its bytes exactly with the file the program writes. It should then check that the entry loads as an XML document and contains the expected message.